A private field in a domain model class is named with a typo, `_mappinDocumentLastUpdated`, where "mapping" is misspelled. It should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same, including the change notification raised by `ItemLastUpdated`.

The class keeps a private backing field `_mappinDocumentLastUpdated`. The not-mapped property `ItemLastUpdated` reads it, and on set it assigns the field and raises `NotifyPropertyChanged("ItemLastUpdated")`. The only problem is the misspelled name. It sits next to the correctly spelled `_mappingDocumentId`, so a search for "mappingDocument" misses it. I'm renaming it to `_mappingDocumentLastUpdated` in the declaration and in the getter and setter. The public property name stays as it is, so callers and bindings are unaffected. The string passed to the change notification also stays the same.

Because the field is private and the property is marked `[NotMapped]`, the rename probably has no effect on persistence. I will still search the project for any reflection or serialization code that names the old field. In the same spirit, I'm renaming the unclear local `hicn` in another model class's hierarchical-name getter to `hierarchicalName`. A test only needs to check that setting `ItemLastUpdated` returns the same value and fires "ItemLastUpdated".